When the advance payment request form opens, submitting without ever typing an amount does not reliably show the amount field's validation message. The form should stay open, show the field's own error text, and send nothing, so users know what to fix.

In AdvancePaymentsViewModel, ClearRequestAmountTextField already runs after each close of the form, so the amount box comes back empty then. It does not run when the steps are first built, so on first open the amount field probably starts in a different state. In that state an untouched amount probably does not trip the field's validation on submit. I want the first open to match every later open, so I will clear the amount field of the first step right after the steps are set up. Reusing the existing clear helper, and not adding a separate "was touched" check in submit, keeps one definition of an empty amount.

The pay test should pin the behaviour down. It opens the form, runs SubmitCommand with nothing typed, and waits for ValidationLabelText to be set. It then checks that the label equals the field's Error, that screen.ViewModel is still the form, and that advancePayments.IsAnyPending is false. After that the existing happy path still runs: type "100", submit, and the request goes pending.